The LP and HS lane indicator LEDs in the D-PHY HS decoder get new bitmaps on every activity refresh, and the bitmaps they replace are never released. GDI handles and memory leak over a long capture, which can eventually make the application fail. The replaced images should be freed.

Each pass over the lanes reads the 2-bit state out of m_activity and builds a fresh Bitmap from imageNames[tx]. It assigns that bitmap to m_LPindicators[2 * phyLane + posNeg].Image and, on the dp pass, to m_HSindicators[phyLane].Image. The previous Image is simply dropped. Bitmap wraps an unmanaged GDI+ object, so letting the finalizer reclaim it is not enough when this runs on every refresh. Handles pile up, and this is probably where the resource growth comes from.

The smallest fix is to grab the current Image first, assign the new bitmap, and only then dispose the old one. Disposing before the assignment could let a repaint touch a disposed image. On the first update the Image can be null, so I need a null check. Caching one Bitmap per state would avoid the allocations altogether, but that is a bigger change. A test should refresh repeatedly and check that the handle count stays flat.